The SFTP attribute code compares permission bits against bare numbers such as 61440, 16384 and 32768. Comments are the only thing saying what those numbers mean. Replace them with the libssh2 constant names so the file-type checks read clearly and match the libssh2 definitions.

This constructor turns SFTP attributes into a file entry. It masks permissions with 511 to get the rwx Mode. It then masks with 61440, which is octal 0170000, the type field, and compares the result to 16384 for a directory and 32768 for a regular file. The octal meanings live only in a comment. The same kind of magic numbers appear elsewhere: stat request types 0 and 2, attribute flags 1, 4 and 8, and the EAGAIN code -37. I want all of them named, from NativeMethods and, for EAGAIN, from Libssh2Session, using the libssh2 names IFMT, IFDIR and IFREG. I keep the whole-field comparison rather than testing single bits, because other types such as symlinks share bits with regular files, and the comment should point to NativeMethods for that explanation.

Behaviour must stay identical. The constants need the same values and a type that works in an & with the permissions value. The other files switch to LIBSSH2_SFTP_ATTR_* and LIBSSH2_SFTP_STAT/SETSTAT. Libssh2Session's EAGAIN constant becomes internal so the stream code can use it. A test should check that a symlink mode is neither a directory nor a regular file.